When a new agent types a phone number and licence number into the main window and saves a client for the first time, the agent's new folder gets an AgentInfoXML.xml with those values empty. The typed phone and licence should carry through to the first save, so a new agent doesn't have to enter them twice.

OpenAgentPhonenumber sets cd.AgentInfo.PhoneNumber and LicenseNumber to Nothing before it builds the path from DefaultLocationForQuotes, the agent's FileAs folder and AgentInfoXML.xml. For a new agent that file does not exist yet, so nothing is read back, but both values are already cleared. Whatever the user typed is lost. This probably happens because the save path calls this routine after the agent is picked on the Save Client dialog's new-agent page. The text boxes keep their text, because they change only on a successful read, so the loss is easy to miss.

I'll move the two clears inside the File.Exists branch. An existing but unreadable file still leaves both values Nothing, as before, and a missing file leaves them as they are. I'd rather not drop the clearing entirely, because then a bad file for a known agent would quietly keep the previous agent's values. The doc comment needs to say this. A test should open Save Client, choose a new agent and a client, and check that the new agent folder's AgentInfoXML.xml holds the typed phone and licence.